Numbering checks on a paragraph style only compare the level's start value, number format, suffix, level text and justification. Two documents can still differ in ways these checks miss: the indentation of numbered paragraphs, the picture used as a bullet, and the character formatting of the number itself. I want these to be comparable as options, plus a way to switch off the level's own properties. Existing callers must keep their current results. The indent check should also allow a first-line indent and a hanging indent, in characters, to be compared as one signed value.

Today GetNumberingLinkToStyle finds the style by id, follows its numbering to the matching Level, and fills a JObject from five flags: start, numFmt, lvlSuff, lvlText and levelJustification. Nothing else about the level is read. That leaves the indent of a numbered heading, a picture bullet id, and the rPr on the number symbol outside any check. The five flags also have no defaults, so every caller has to spell them all out.

I plan to add optional parameters that default to the current behaviour, so present callers see the same output. A useNumLvlCustomProperties switch turns off all five level properties together. I AND it into each of the five flags at the top of the method instead of adding a test at every branch, which leaves the existing branches as they are. compareNumberingIndent, comparePictureBullet and useNumLvlCompositeProperties default to false, so nothing new appears in the output unless asked for. I am also giving defaults to ignore_numbering in GetStyleProperties and to the last three flags of GetNumberingLinkToStyleExt, so the call shapes match.

The indent is the subtle part. In Word, the effective indent of a numbered paragraph is the level's pPr indent with the style's own Indentation laid over it. So a new helper, GetNumberingIndent, gathers the level's PreviousParagraphProperties.Indentation into a scratch object first, then the style's Indentation, both through Common.GetChildAttributes with an empty filter list. Keys from the second call should replace those from the first; I need to confirm that GetChildAttributes assigns and does not Add for attributes. With useParagraphIndentInfoOnlyFromStyle set, the level's indent is skipped entirely. Either side can be null. When neither is present, no keys come out. I merge the scratch object into the result with the indexer, not Add, so a key that already exists cannot throw.

For the relative option, firstLineChars and hangingChars describe one quantity with opposite signs. So I replace both with ind_firstLineCharsRelative = firstLine − hanging, and a missing side counts as 0. This only happens if at least one of the two is present; otherwise no relative key is invented. One thing still needs a look: CalcAttrVal may already convert these values to a unit-bearing string, and Common.String2Double must parse whatever form it returns.

The picture bullet adds lvlPicBulletId_val only when LevelPictureBulletId exists. The symbol run properties go through GetChildAttributes with the same empty list. Both sit behind their flags, so they do not change the default output. The checker that wraps this method forwards the new flags except useNumLvlCompositeProperties, which it does not take, and passes the same values for both documents, so user and reference always get the same treatment. Anything else that calls GetNumberingLinkToStyle positionally should keep working, because all the new parameters come after the existing ones.

Tests should pin down several things. First, a call with only the old arguments gives exactly the old keys. Second, turning off useNumLvlCustomProperties drops all five. Third, a style with a left indent on the level and firstLineChars on the style reports both, and the style's value wins where both set the same key. Fourth, the "only from style" mode leaves out the level's indent. Fifth, the relative value is positive for first-line, negative for hanging, and correct when only one is present. Finally, a picture-bullet level reports its id only when that option is on.